Several message classes in the Protocol namespace need numeric message IDs attached to them: BcEnterBattleRoom, CgRoomStart, CbBattleMemberInfo, GcMapElementAppear and CgMapElementEnter. Today each is a plain sealed-off class in a file generated from the .proto definitions, so the only ways to add anything are editing the generated file (lost on the next regeneration) or keeping the IDs in a separate table away from the message types. We want each of these types to carry its own ID so the dispatch code can read it straight from the type, while the generated file stays regenerable.

Right now the generated protobuf file declares BcEnterBattleRoom, CgRoomStart, CbBattleMemberInfo, GcMapElementAppear and CgMapElementEnter as ordinary public classes implementing ProtoBuf.IExtensible. Each has its ProtoContract attribute and the extension object plumbing, and BcEnterBattleRoom and GcMapElementAppear also have private backing fields and ProtoMember properties. Because the classes are not partial, nothing outside this file can add members to them. The message ID constants have to live on the types, but I don't want them hand-edited into generated code.

The smallest fix is to mark these five declarations `partial` and put each ID constant in its own small hand-written companion file in the same Protocol namespace. Attributes, fields and serialization stay as they are. Marking a class partial changes nothing in the compiled shape when no other part exists, so the protobuf behaviour stays the same. I'm only touching the five classes that get companions. Other generated classes keep their declarations. The better long-term fix is probably to have the generator emit `partial` for every message, so regeneration keeps these edits. That template still needs checking. Until it changes, regenerating will drop the keyword and break the build where a companion exists, which is at least a loud failure.

One inconsistency needs flagging: CgRoomStart, CgMapElementEnter and GcMapElementAppear expose the constant as `ID`, while BcEnterBattleRoom and CbBattleMemberInfo use `MessageID`. Any code that reads the constant generically by name has to cope with that, or the names should be unified. A test should check that each class exposes the expected value: 1134 for CgRoomStart, 1203 for CgMapElementEnter, 1201 for GcMapElementAppear, 1130 for BcEnterBattleRoom and 1138 for CbBattleMemberInfo. It should also check that a round-trip serialize and deserialize of each type still works.